This P700 test has to stand up its own STA GUI thread and message loop so the remote task's page has a root window on the GUI stack. It also has to end that loop by hand at the end. Other P700 tests that drive task pages now need the same root. The setup belongs to the test host. It should be done in one call, and the window should be torn down when the host ends.

Right now the test builds a Form on a background STA thread and waits on a ManualResetEvent until the control exists. It runs Application.Run on that form and assigns it to the GUIStack service's RootGUI by hand. At the end it posts Application.ExitThread through BeginInvoke. That is the only cleanup, and it runs after the asserts. If an assert throws, the loop is never ended. The thread is a background thread, so it probably won't block exit, but the stale root stays registered. The slave and PLC variable-list tests and the CI710 test are moving to a real AddInHost as well, and they would copy this block.

I am moving the setup into AddInHost.ShowRoot. The host keeps the form, and Dispose disposes it on its own thread through Invoke, after the add-in disconnects. Disposing the form ends Application.Run, so the explicit ExitThread is no longer needed. It also happens even when an assert fails, because it sits in the using block's Dispose. With that, this test no longer needs the Threading, Forms or TorvoLin usings. The TATK reset code that clears __GUIStack when the root is disposed currently also requires TAppManager.TApp to be non-null. That check should go, so a disposed root resets the stack whatever TApp's state is. This test should still assert three truboot entries for the address and no errors.